Several UI tests open the main window with Main.Open() and close it with Main.Close() only at the end of the test body. When an assertion fails partway through, for example in the shop-switching test that checks lbl_DpName and the saved Dp_Name, Dp_id, access_token and code, the window is never closed. The leftover Form1 can leak into later tests and make their failures misleading. Every test should release its main window however it exits, including on a failed assertion, so that one failing test cannot disturb the ones after it.

Right now the shop-switching test opens Form1 through Main.Open(). It asserts the initial shop name, then drives the DianPuGuanLi dialog through Dialogs.When and a MessageBoxWatcher, and checks the switched shop's label and stored values. Only after all of that does it call Main.Close(main). Each Assert.Equal throws on mismatch, so any failure skips the close. The form outlives the test, and shared state such as GlobalParams or open handles may leak into the next case. The other test files show the same shape with their fm variables.

The code already uses using blocks for MessageBoxWatcher and KeepSettings, so the natural fix is to scope the form the same way: using (Form1 main = Main.Open()), with every assertion that needs the form placed inside it. A try/finally around Main.Close would also work, but it is wordier and would not match the existing style. What I still need to check is whether Main.Close does more than Dispose, such as pumping messages, waiting for the form to finish closing, or resetting globals. If it does, plain disposal may not be enough. That logic would then need to move into Form1's disposal path or into a disposable wrapper returned by Main.Open. Main.OpenShop1 has to return something usable the same way.

Ordering matters. The MessageBoxWatcher block has to stay nested inside the form's scope, because the dialog is launched from main. The checks after the switch read main's label, so they must also stay inside the using block and not move after it. Dialogs d.Done() should still run before the form is disposed.

I should apply this to every test that pairs Main.Open or Main.OpenShop1 with Main.Close, not just this one. Main.Close may end up unused. For verification, the existing assertions stay the same. A useful extra check would be that no Form1 remains in Application.OpenForms after a test, including one that fails on purpose.